The named kernel objects the send-to helper creates for its IPC are open to every user on the machine. Only the creating user and the system should be able to use them. Also, the completion-setting calls report success even when the write fails.

Today InitKernelObjects builds a security descriptor and calls SetSecurityDescriptorDacl with the present flag true and a null DACL. A present but null DACL grants access to everyone, so the comment's "allow all" is literal. If I pass false for the present flag instead, the descriptor has no DACL, and each object takes the creator's default one: the creating user and the system. That is a one-argument change, simpler than building an explicit ACL with owner and SYSTEM entries. While I'm here, the completion-setting methods end with return true even though they track ret, so callers never see a failure. Returning ret fixes that.

The test should pin down the result on disk. Under the emulation layer these objects appear as /dev/shm/w32-DDS_* files. After OpenIPC(true) creates them, stat on each should report 600, giving five entries all 600. Files still readable by other users would fail it.